The measurement edit dialogs each report a different, ad-hoc page type to App.SetCurrentPage when they open and close. The scale dialog uses ScalePopUp and Scale, and the others use their own names. The scale dialog also tags its medication picker with a device class name that no longer matches the shared naming. The page tracking and device class handling should be consistent across all measurement dialogs, so that the app-level change checks and medication linking behave uniformly.

When the scale dialog loads, it registers itself through App.SetCurrentPage with PageType.ScalePopUp and passes App.chScaleMeasurement. On close it resets to PageType.Scale, both when the data is saved and when the user agrees to discard edits. The sibling dialogs do the same thing with unrelated values: temperature, blood pressure, pulse oximeter and the medication picker each use their own page name or a list or dashboard name. These are being unified to PageType.ChildWindow on open and PageType.None on close. I'll move the scale dialog onto that scheme so that the code reading the current page sees one shape for every child dialog. I'm not adding one more per-dialog value. The cancel path stays as it is: when the check declines, the close is cancelled and no page reset happens.

The medication picker gets parentDeviceClass set to DeviceClassName.BFSM. The enum is being renamed to full device names such as BloodPressureMonitor, PulseOximeter and Temperature, so for the scale I'll use DiagnosticScaleMonitor. It's unclear what BFSM stood for. I should probably grep the rest of the project for any leftover scale-specific page types or old enum members. A test should check that opening the scale dialog sets ChildWindow and that both close paths reset to None.